VideoListClickAction still switches on old ProviderType member names: AlbumMedia, StoryMedia, StorageMedia, CloudMedia, FolderMedia and RecommendedMedia. The enum now uses consistent names such as UsbVideos, DlnaVideo and PicturesVideoList. Update the click handling to the current names so it compiles and picks the selected file the same way as before.

Today VideoListClickAction picks the file to act on by provider type. Four cases take GridList.FirstGridSelectedFile, two take GridList.SideListSelectedFile, and the rest fall to a default that probably uses the current file. The enum is being renamed across the project, and providers now report names like UsbVideos, StoryVideoList, PicturesVideoList and RecommendedMainVideoList. The old labels here no longer match anything. I map each old label to its new equivalent: AlbumMedia to RecommendedContentVideoList, StoryMedia to StoryVideoList, StorageMedia to UsbVideos, CloudMedia to DlnaVideo, FolderMedia to PicturesVideoList and RecommendedMedia to RecommendedMainVideoList. The grouping stays exactly as it is, so this is a rename and not a behaviour change.

StartVideoPlayerAction is being updated the same way, and I keep its grouping consistent with this one. There, DlnaVideo, UsbVideos, RecommendedContentVideoList and StoryVideoList build from the first grid selection. The default branch still needs a look, so that types left unlisted land where they did before. A test should click each of the six renamed types and check which selection is used, FirstGridSelectedFile or SideListSelectedFile. It should also check that some other type still reaches the default branch.